The report source files open with `using` directives for namespaces they never reference. These include designer, export, viewer, painter and EBP settings/tools namespaces. The clutter hides what each report really depends on and ties the scripts to assemblies they don't use. Only the imports each file actually needs should remain.

This file imports `EBP.Framework.EA.Base.Settings` and its `ObjectModel` and `View.Report.Parameter` children. It also imports `EBP.Framework.Extension`, `EBP.Framework.Tools`, `EBP.Framework.Debug`, `Stimulsoft.Base.Design`, and the Stimulsoft `Design`, `Export`, `Painters` and `Viewer` namespaces. My reading is that nothing in the class body resolves a type through these. The code I would keep depends on `EBP.Framework`, `Stimulsoft.Base.Drawing`, `Report`, `Components`, `Dictionary`, `Engine`, `Events`, `System.Drawing` and `System.Windows.Forms.Design`.

I'm pruning by hand rather than leaving the list as it is. The sibling report files carry the same kind of leftover imports, `Stimulsoft.Report.Export` in every one of them, so I'll apply the same cleanup across them. The edge cases are extension methods and unqualified type names. Any name that resolves only through a dropped namespace, such as an extension from `EBP.Framework.Extension`, will break compilation or binding. I still need to check each file for those before removing anything.

The test is simple. Every report must still compile, whether in the build or in the report engine's script compilation. Each report should also render the same output as before.